In ProjectilePush, the branch that hands a thrown item back to its player grabs the LootGrab component into a variable named `CC`. The name says nothing and reads like a leftover from another component. It should be named for what it holds, so the ground-cleanup step is easy to read and maintain. Behaviour must not change.

When a projectile's loot has a ResourceItemAssigned whose thrownPlayerRefGuid is set, the code returns the item to that player through InventoryManager. It then calls TryGetComponent for LootGrab on the same GameObject and, if one exists, calls RemoveLootFromGround. The out variable is called `CC`, which is unclear and hides that this is a loot-grab handle. A reader has to look back at the generic argument to know what `RemoveLootFromGround` is called on. I am renaming it to `lootGrab`, after its type, in camelCase like the nearby locals such as lootRandomInstantiate.

The variable lives only inside that if block, so the rename touches just the declaration and the single use. Nothing else in the file or project refers to it. Logic, conditions and call order stay exactly as they are, so there is nothing new to test. A quick check that the thrown-item return still clears the ground loot is enough, along with a compile.